The router device cannot be driven through the common matrix interface that the mixer-style devices use. Callers that read or write per-input and per-output switches and gains, or per-crosspoint levels and delays, do not work against a router. The router should satisfy that shared contract, because it only switches crosspoints and has none of those controls.

Right now the router class exposes crosspoint switching through GetLevel_State, which maps the row to an input channel with CalcInputIndex. It has no input/output switch accessors, no input/output gain in dB, no per-crosspoint level in dB, and no delay state or delay value. Other changes probably add these members to a shared interface so generic matrix UI and control code can treat every device the same way. The router then has to implement them.

A router has no such hardware controls, so I give it inert members. The getters return false or 0 and the setters do nothing. I could throw NotSupportedException instead, but generic callers would then need a capability check before every call. Neutral values let a grid render a router with every switch off and every level at 0 dB, and nothing breaks. The index arguments are ignored, so an out-of-range index is harmless. A test should confirm the router satisfies the interface, that the getters return the neutral values whatever the indices, that setters leave those values unchanged, and that GetLevel_State still reports routing correctly.